The SequenceMeasurement property on the two API3 wrapper classes always hands back a fresh wrapper object, even when the underlying instance has no sequence measurement. Script authors therefore cannot null-check it. Their failures show up later and confusingly, when they touch a member. The property should reflect the underlying state faithfully and go through the same wrapping path the SequenceMeasurement type offers to other callers.

In both classes, the SequenceMeasurement getter calls the constructor directly with Instance.SequenceMeasurement. So a caller always gets a non-null SequenceMeasurement, even if the inner object is null, and the problem only surfaces when some member dereferences the missing inner object. SequenceMeasurement probably already provides a static Wrap helper that does the right thing for a null inner value, and perhaps keeps wrapper identity consistent. I need to confirm that before relying on it. Routing both getters through that helper keeps the handling in one place instead of repeating a null check in every property. I am leaving the neighbouring properties alone: FileAnalysisSettings and Graphs still construct their wrappers directly, and I should check separately whether they have the same issue.

The same getter appears in two classes in this file, at the two matching SequenceMeasurement properties, and both need the same fix so they behave alike. Callers that assumed a non-null result may now see null, so existing scripts and internal uses of this property deserve a quick look. A test should cover both classes. It should check that the property returns null when the underlying SequenceMeasurement is null, and that it returns a usable wrapper over the same inner object when one exists.